The swipe-checking method in FPLUISwipe returns true exactly when a swipe passes the distance test, yet its local result is named `incompleteSwipe`. Anyone reading or changing the swipe logic is pushed to think the opposite of what happens. The name should match the behaviour, and what the method returns must not change.

Right now the method starts a flag as false and sets it to true when the swipe meets the distance rules for the chosen axis. In the horizontal case, and in the last case of the switch, that means the main-axis distance is greater than swipeDistance and the cross-axis distance is less than swipeDistance * 0.6f. In the vertical case only the main-axis distance has to exceed swipeDistance. The flag is then returned. So true means the swipe is complete, but the variable is called `incompleteSwipe`. That is a naming bug, not a logic bug, and it probably already made the calling code harder to follow.

I'm renaming it to `completeSwipe` and leaving it alone otherwise. I'm not inverting it, because callers rely on the method returning true for a successful swipe, and flipping the meaning would break them. Every comparison, threshold and return stays exactly as it is. This is the same kind of cleanup as the clearer variable names going into the draggable and tab-controller code. A test should fix the current results: a move of 120 across and 70 down with swipeDistance 100 returns false, and a clean move past the threshold returns true.